The player's ship lives on the main form as a field called `test`. That name reads like leftover scaffolding and hides that it is the player's character. Every reference in the form and in the test suites should read as the main character, and game behaviour and the existing tests must stay exactly as they are.

Right now Form1 holds the player ship in an internal MainCharacter field named `test`. The constructor sets its `f1` back-reference and calls `scoreUpdate()`. Painting walks its `skill_barrier` list and draws it, normal or invincible. The tests reach it through `f.test` to read or set position, score, power and life, and to spawn bullets or drops on top of it. Because the field is internal, the test project sees it, so a rename breaks compilation across several test files at once.

I'm going with a plain rename to `mainCharacter`, not a property wrapper or an alias. Keeping both names would only make the confusion last. The type name stays the same, and the field stays internal so the test project can still reach it. Every reference in the form's code has to move over. That includes the barrier-removal loop, where the index-stepping logic stays untouched. The game-over test and the boss test in this file change the same way as the movement, pickup and portal tests. No assertion changes. A passing, unchanged suite is the check that behaviour is the same, and other source files that touch the field still need a look.